Adding an insulin log entry depends on the add-medication row already being in the log list. If that row is absent, the insertion position comes out as -1 and the insert throws. New insulin rows should land above the medication row when it exists, and at the end when it does not.

Right now AddInsulinEntry computes insertionIndex with LogEntriesContainer.Children.IndexOf(addMedicationEntry) and then inserts there only when ViewModel.IsInsulinLogEnabled. On the initial render, AddMedicationEntry runs after the insulin entries, so IndexOf returns -1. Nothing fails today only because the comments rely on the caller and the callee checking the same condition. That is a hidden coupling: any new caller, or a change in call order, turns the -1 into an exception from Insert.

I'd rather make the method tolerate the missing row than add more ordering rules. If IndexOf returns a negative value, I fall back to Children.Count, which appends the row. When the medication row is present, the index is unchanged and insulin rows still go just above it. Both comments need rewording to describe the append fallback instead of warning about a throw. A test should add an insulin entry while the medication row is absent and check that it is appended without an exception. A second test should check that, with the row present, the entry lands directly before it.